On the geocache details form, three controls do nothing. Clicking the "ID" label does not open the cache's page. The "Fetch this data from Geocaching" button fetches nothing. Ticking "Encrypted" leaves the long description as it is. Users need all three to work so they can read and complete cache details without leaving the app.

The designer code builds label4 ("ID"), btnFetchDesc and cbEncypted, setting their size, text and tab index. It never subscribes any handler to them, so clicks and check changes go nowhere. The fix is to wire them the same way the other controls in this InitializeComponent are wired, with one EventHandler each. label4.Click goes to OnGotoGeocacheHome, btnFetchDesc.Click to OnFetchGeoData, and cbEncypted.CheckedChanged to OnROT13. I use CheckedChanged rather than Click on the checkbox so the text also flips when the state is set from code.

Each of those three methods must exist on the form class with the (object, EventArgs) signature. That still needs a look in the code-behind, or the designer file won't compile. Toggling Encrypted should be a pure ROT13 round trip on the description. A test should pin that down: ticking then unticking gives back the original text. Fetching needs a stubbed service.